In the two-player input handler, the idle teammate's home spots are first mirrored by playerOne's team and stored in locals whose names differ from the raw marker values only by the capital first letter. Everywhere else that decides where the idle player walks, including a comment, reads the capitalised version, so it is easy to use the unmirrored value by mistake and hard to tell at a glance which one is meant. I want the mirrored home spots to have clearly distinct, descriptive names, with the idle-player movement behaving exactly as it does now for both teams.

Right now the update logic takes posOne and posTwo, probably serialized fields holding the home-spot markers, and multiplies each by 1 or -1 depending on whether playerOne.team equals 1. The results go into locals called PosOne and PosTwo. Three of the later decisions for the idle player read those locals: the serve case, where the idle player heads toward PosTwo; the case where the ball is not on the left side of the pitch; and the fallback when the two players are within 3 units of each other. In those last two cases the idle player picks PosTwo or PosOne depending on whether the active player stands left or right of the midpoint of the two spots.

The trouble is purely one of naming. PosOne and posOne differ only by case, yet they mean different things: one is mirrored for the team and the other is not. C# is case-sensitive, so a slip from one to the other still compiles and quietly drops the mirroring for one team, sending the idle player to the wrong side of the court. Reading the code, nothing tells you which is the adjusted value. Capitalised locals also go against the usual lower camel case for locals, which makes them look like properties or types.

I will rename the locals to posOneReal and posTwoReal. The suffix says these are the actual world positions after the team adjustment, and the names no longer clash with the raw values by case alone. I could instead rename the fields, but they are probably set in the editor, and renaming serialized fields risks losing their stored values unless I add a FormerlySerializedAs attribute. Keeping the fields as they are and changing only the locals touches nothing outside this method. Inlining the multiplication at each use would repeat the team check many times and make the long ternary expressions even harder to read, so two well-named locals remain the better choice.

The rename has to be complete. There are uses in both branches, whether oneIsActive or not, and each branch has a serve case, a ball-not-on-the-left case and a players-close case. Any use I miss will fail to compile because the old names will no longer exist, so that mistake gets caught. The one I need to watch for is accidentally typing the field name posOne or posTwo while editing; that compiles without complaint. I also update the comment that says the idle player returns to PosTwo during a serve, so it names the new local. The comment above the two declarations, about the spots being mirrored by playerOne's team, stays accurate as it is.

Nothing else should need to change. The arithmetic, the team check, the comparisons against the midpoint, the 5-unit and 3-unit distance checks, the ball height check and the calls to newSign and Move all stay exactly the same. Only the identifiers change, so behaviour for team 1 and for the mirrored side should be the same as before.

A test, or a careful play check, should confirm that for both values of playerOne.team the idle player still walks toward the mirrored second spot while a serve is ready. It should also confirm the idle player still chooses the mirrored first or second spot by which side of their midpoint the active player stands, both when the ball is off the left side and when the players come within 3 units of each other. Running those checks with each player active in turn covers both branches.